CreatePlayer looks up the player character twice, once to free the old marker's node and again to replace the old marker. I want one lookup with the same behaviour. The save test should also reuse the map tests' node-travel steps, and check that the marker really reaches node 4.

In CreatePlayer, oldPlayer is fetched from GameManager.characters with a Where on isPlayer. Its Mover's currentNode then has its NodeController's currentNode flag set to false. A few lines further down, inside the block that sets GameManager.noCostMovement, the same query runs again as player to destroy the old playerObj. Both queries should return the same character. I plan to hoist a single player variable to the top and use it in both places, rather than renaming the inner one to oldPlayer. The first use is only about the old marker; the later code goes on to work with player. Before doing this I still need to confirm that nothing between the two points, such as the node release or the code ahead of the block, adds to or reorders GameManager.characters or changes isPlayer. If anything does, the hoist would change behaviour.

On the test side, SaveTests repeats the click-and-run-frames loop by hand. It never checks that the marker arrived. I'll move Node, Marker and Travel from MapTests up to GameTest, with Node and Travel protected, so SaveTests can call Travel(4). That pins down that targetNode clears and that actualNode is 4 before saving. The existing map tests should still pass as they are, which covers the CreatePlayer behaviour.